In the falling-piece behaviour for the burger stacking game, there is an integer field named `loose` that tracks whether a piece has been resolved yet, meaning either locked onto the stack or dropped away as a miss. The name reads like "not fixed in place", which is close to the opposite of what the value 0 means, and it is easy to confuse with "lose". The comments that rely on it have to explain around the name. Please rename it so its meaning is obvious at each check and assignment, with no change in gameplay.

Right now `loose` starts at 1 and is set to 0 in two places. One is the missed-piece branch, which turns on gravity, sets `down` to 2 and disables the BoxCollider. The other is the landing branch, which snaps the piece over `BurgerBase` at `heightVector.y`, zeroes its velocity and freezes rotation. It is read in the trigger handling in three places. In the first, an ingredient tagged BurgerBase, Ham, Cheese and so on records itself as the new stack top only while the value is 1. In the second, the BurgerUp check decides win or fail through `LevelCond` only when the value is 0. The third is the variant where this object is itself the BurgerUp and touches BurgerBase. In every use, 1 means "not yet resolved" and 0 means "settled or falling away". The trouble is that "loose" suggests a physically unattached piece. That is true in the miss case but false in the lock case, where the piece is fixed and the value is still 0.

I'm naming it `undecided`, because 1 then reads as "outcome not yet determined". That fits both exits: a locked piece and a missed piece are both decided. I considered converting it to a bool or an enum. That would change the type, and the `== 1` / `== 0` comparisons would need rewriting. The goal here is a pure rename with identical behaviour, so I'm keeping it an int with the same values and comparisons. A type change can come separately if wanted. I'm leaving `down`, `n` and the other fields alone.

Beyond the field declaration, its two assignments and its three reads, the comment above the BurgerUp check mentions the name and needs updating too. It should say that `undecided` is 0 only once the piece is locked or falling away. The field is private to this class, so nothing outside it should reference it, but I'll still search the project for `loose` to be sure. Unity serializes only public or [SerializeField] fields, so no saved scene or prefab data depends on this name.

No logic changes, so a test only needs to confirm equivalence. An ingredient entering while unresolved should still become the stack top. A BurgerUp contact should still set `LevelCond` to 1 when all the PlayerPrefs counts such as NLettuce and NHam are 0, and to 2 otherwise, but only after the piece has locked or missed. A missed piece should still lose its collider and fall under gravity.